The visibility evaluation code names its operations differently from VisibilityInputOperation. It uses names such as ParameterIsEqual, ValueIsLowerThanValue and SelectedModuleType, while the enum has ParamEqualConstant, ValueLessValue and ModuleIsConnected. That code should be able to use its own names directly against the enum. The codes from zero to 0x21 must stay fixed and gap-free, and the names already used by the configuration table must keep working.

The enum holds fixed codes from zero up to AnalogProtUsed at 0x21, with Undefined at zero. The configuration side reads these codes by their current names. For example, the new Precalculatable check compares against AlwaysFalse, the CfgParamEqualTo to CfgParamLessThan range, LbiIsConfigured and ModuleIsConnected. The evaluation logic thinks in other terms: whether a parameter is equal, greater or lower than a constant, another parameter or a value, and which module type is selected.

Renaming the existing members would break every caller that uses the current names. A translation switch would add a second place that has to track the codes. So I am adding second names as members that equal the existing ones. The numeric values, and therefore the table format, do not change. I am putting them after AnalogProtUsed, and I am updating the summary to say that everything past that member is an alias. That way the block of real codes still reads as zero to 0x21 without gaps. Since ModuleIsConnected takes the module type from ItemIndex and the address from Operand, SelectedModuleType fits as its evaluation-side name.

One catch with aliases is that ToString and Enum.GetName can return either name for a shared value. Enum.GetValues will also list duplicate values. Anything that logs, serializes or iterates operations by name still needs a look. A test should check that each alias equals its intended code, and that the distinct values still cover exactly zero through 0x21.